The login command no longer builds. The error catalogue now identifies messages by numbered codes instead of descriptive names, so the wrong-password reference here is stale. The bare `Action` delegate in the dispatcher calls is also ambiguous and breaks compilation. The command should compile again, show the same wrong-password message as before, and keep hiding and shutting down the login window exactly as it does today.

When the unlock condition is not met, this command shows a message through `MessageBoxFactory.MessageBoxShow(this.Window, ErrorCode.WrongPassword)` and returns early. `ErrorCode` now uses code-style members. The sibling commands map descriptive names to codes such as `E0003`, `W0001` and `E000E`, and the wrong-password entry becomes `E0001`. I am only renaming the reference. I need to confirm that `E0001` carries the same text as the old member, so users see the same message. Adding aliases in the enum would hide the rename, and every caller is moving to the codes, so I update the reference directly.

The two `new Action(...)` lambdas passed to `Dispatcher.BeginInvoke`, which collapse the login window and later run `InvokeShutdown` and `Dispose`, no longer resolve cleanly. This is probably because some `Action` type is now visible through the usings, in the same way `Assembly` had to be qualified elsewhere. The factory qualifies these as `System.Action`. I do the same rather than reshuffle usings, which could break other references in this file. Behaviour stays the same: the lambdas, the `DispatcherPriority.Send` priority and the `OnExplicitShutdown` switch are untouched. A test should check that the unlock failure shows the `E0001` message and returns before any window handling, and that a successful login still hides the window and then shuts down its dispatcher.